The login dialog has no automated tests. I want tests that open the combo-box login form, enter a user name and password, and check the outcome. A seeded user with the right password should be let in, have his name and group recorded, and have his name remembered the next time the form opens. A wrong password or an unknown user should be refused with the right message. Each run should also start clean, without cached menu, authority, word-bank or mapping files left over from an earlier run.

The fixture constructor finds the solution root and starts the stub SQL server against a fresh temp database. Between the two, it clears old state by deleting every file in the base directory whose full path contains a backslash. That is only a guess at which files the application wrote. It can miss the real cache files, and it can delete files it shouldn't. The files that matter are the ones `Mtd` names: `xmlFilePathMenu`, `xmlFilePathAuthority`, `xmlFilePathMenuAuth`, `filePathWordBank` and `filePathMapping`. Deleting exactly those is clearer and matches what the login path reads. `File.Delete` does not complain about a missing file. It does throw if the containing directory is missing, so I still need to check where those paths point.

To drive a dialog I need a helper that shows the form modally and runs the test's actions once the form is shown. If the actions did not close the form, the helper should close it so `ShowDialog` returns. It should also send everything through the existing `CloseMessageBoxes`, so refusal messages are captured as texts and do not block. A small `Find<T>` wrapper over `Controls.Find(name, true)` keeps the tests short. If a control name is wrong, the indexer throws, which is an acceptable way for a test to fail.

The login code probably also needs attention elsewhere. XML caches are loaded from file paths. `AllRoleDefaultHave` is compared against untyped string columns, so the filter has to compare against the quoted `'1'`. The default menu-auth table needs that column added. The tests should pin down the following:
- `level-1`/`1234` gives `DialogResult.OK` and sets `Mtd.UserName` and `UserGroupNo`.
- Reopening the form shows the remembered name with remember-password unticked.
- A wrong password yields "无效密码！" and an unknown user yields "用户名不存在！", in both cases leaving `UserName` empty.